The loops that build the emperor task list use opaque local names, `di` and `data3`, for the task entries they create. Readers cannot tell an active task entry from a delivered one at a glance. Give them descriptive names without changing any behavior.

Two loops fill the emperor task list. The first walks `fplayer.emperor_task_datas_.task_states_.Values`, skips null entries, wraps each state in a `TaskListData` called `di`, and calls `SetTargetDesc` when `data_` is non-null. The second walks `delivered_`. It builds a `TaskStateInfo` with `state_ = -1`, wraps it in a `TaskListData` called `data3`, and applies the same non-null check before `SetTargetDesc`. The names `di` and `data3` say nothing about the two kinds of entry. `data3` also looks like the first loop's variable `data`, which invites confusion.

I'm renaming them `taskData` and `deliveredTask` so each one says what it holds. The constructor calls, the null checks, the -1 state and the call order all stay the same. The sort comment that follows depends on the order, so order must not change. Both variables are locals, so nothing outside these loops refers to them. A test only needs to confirm that the list contents and order are unchanged for a mix of active and delivered tasks.